Collision tracking between players is broken. The per-player contact array is indexed in a way that sends every teammate contact to the same slot, and opponent contacts overlap with it. As a result, a new contact is often treated as one that already existed. Teammate collisions then go uncounted, and opponent contacts can be confused with teammate ones. Each other player on either team needs a distinct slot, so that new contacts are detected and weighted correctly.

Right now `Obstacles2` and `OldObstacles2` are indexed by `offset * player2.Index` (or `offset * player1.Index` from the other side). For teammates the offset is presumably zero, so every teammate collapses onto slot 0. Opponents land on 0..10 and share those low slots with the teammate entry. The doc comment already admits this, and it says 22 slots are allocated, which only makes sense for a two-block layout. The consequence is that once any teammate contact sets slot 0, a later contact with a different teammate (or opponent index 0) reads as "old". The `NbCollisions` and `WeightObstacles` increments are then skipped, even though the contact is new.

The fix is to index as `offset * 11 + Index`, so teammates occupy 0..10 and opponents 11..21. That fits exactly in the 22 slots, assuming `Index` runs 0..10 and `offset` is 0 or 1. I'll apply it in all four places: the old-contact check and the set, for both player1 and player2. I'll also update the comment. I'd keep the literal 11 rather than derive it from the array length, to match the existing allocation, though whoever allocates the arrays probably deserves a look. A test should put one player in contact with two different teammates on the same tick and check that `NbCollisions` is 2 with no added weight. It should also check that an opponent with the same index as a teammate adds weight and a count independently, and that a sustained contact is counted only once across ticks.